When "Verbindung testen" is tapped on the settings screen, the IP addresses resolved for the configured host appear only in the debug log. Users who are troubleshooting cannot see them. The test should show the host and its resolved addresses in an alert before it reports whether the connection succeeded.

Right now the connection test resolves Konstanten.GeorgRS.Host with Dns.GetHostAddressesAsync. A faulted lookup becomes an empty array. Each address is followed by a blank line, and the result is passed only to log.Debug, so nothing reaches the user. I'm swapping that log call for an awaited DisplayAlert titled "Verbindungstest" with the text "Host …", then "IP-Adresse(n)" and the list, and an "OK" button. I'll update the comment above the lookup so it says the addresses are shown, not logged. The alert sits inside a branch whose condition I should re-check. I expect it only runs when the lookup returned addresses, so a host that cannot be resolved probably skips it.

Because the alert is awaited, the UI test now stops at it. In both runs, the successful connection and the one after the server is disposed, the test has to wait for "IP-Adresse(n)" and press OK before it looks for the success or failure message. The check that "Verbindung erfolgreich" appears exactly once still holds.